Each colour editor placed by AggiungiColore disappears into the form when its colour is empty, which a style's border colour can be. Users then cannot see that the editor is there or where to click to set a colour. Every colour editor should stay visible whatever its colour.

Today AggiungiColore sets ColorSelectedForEdit and Location on the DrawStyleColorEditorControl, adds it to Contenitore, and puts the label at X + 36, Y + 8. Nothing marks out the control's own area. Its visible shape probably comes only from the colour it paints. When that colour is empty, as a border colour can be, the control blends into the container and looks like a bare label with nothing beside it.

The simplest fix is to give the control a FixedSingle border in AggiungiColore itself, since every colour editor is placed through it. That covers every caller at once, so no form needs its own change. I prefer a plain frame to painting a placeholder inside the control. The frame shows the control's bounds whatever colour it holds, and it touches neither the colour logic nor the painting code. I still need to check that the extra pixel of frame does not crowd the label at X + 36, and that the control's painting leaves the border visible. A test should build the control through AggiungiColore and assert that BorderStyle is FixedSingle, including when the colour is empty.